When the director list is opened from the main window, its CIN field is empty, or the CIN lookup fails, even though the company's CIN is stored in the company master. The list should open with the current company's CIN filled in, so users do not have to type it again.

Today MdiMain calls objComp.GetNoOfSubComp(strBELocation) and then reads dtCompInfo.Tables("Tbl_Main").Rows(0)("AUDT_CIN"). The dataset that comes back probably has no "Tbl_Main" table. The query names tblCompanyMaster as its table, and it only ever selected the subCompnayName column, so there is no CIN for this code to read. I will point the lookup at tblCompanyMaster and its CompanyCIN column. Alongside that, the query in ComDetailMaster has to select every column, not just the name. strBELocation, which was an unset Object, becomes a read-only property that returns CLSCompny.c_CompId. Keeping the existing GetNoOfSubComp call is simpler than adding a new data method.

The null and empty-row guards stay the same, and CheckNull still turns a missing CIN into an empty string. A test should set CompanyCIN in tblCompanyMaster, run DirectorSpecificToolStripMenuItem_Click, and assert that the txt_CIN of FrmDirectorList shows that value.